In the Player movement code, the reloader rack object is held in a local variable named `ref2`. The name says nothing about what it refers to, so the rack-tweening logic is hard to read. It should have a descriptive name. Behaviour must not change.

The method looks up the object carrying the `Reloader` component via `FindObjectOfType<Reloader>().gameObject` and stores it in `ref2`. After that, alongside the player's own `iTween.MoveTo`, it tweens that object along z to match the spot's z position, keeping its own x and y. I infer from the "RackFocus" lookup nearby that this object is the rack that travels with the player. The name `ref2` hides that, and a reader has to trace the lookup to understand the tween. I'm renaming it to `rack`, which matches the domain language already in the code.

This is a purely local rename. The variable is declared in this method and used only in the `iTween.MoveTo` call and in building its target `Vector3`. No other code or file needs to change, and none of the easing, timing or position math changes. I should check that no other local called `rack` already exists in this scope. No new test is needed. It should still compile, and the rack should still slide as before.